Adding a row to the list has to start with choosing the reason under which it is listed. Today there is no way to see every reason with its code and description in a stable order. The user needs the full list, each reason shown as its code followed by its name, so they can pick one and the program keeps the reason's id.

The reason data-access class already has a method that builds and returns a collection of reasons. Its query and filtering are outside the lines I am working on, so I can't rely on it returning every reason in id order with the text the picker needs. The new reason-choosing form fills a list box from the reasons and then reads back an integer id after OK. So I want a separate method that returns a Dictionary<int, string> keyed by vellabexReasonId, with the value formatted as "code name". I'll read from tblVELLABEXReason ordered by id. Building the display string in the data-access layer keeps the form trivial.

The dictionary's enumeration order follows insertion for a plain Dictionary when nothing is ever removed. That is probably fine here, but it is worth knowing. Convert.ToInt32 handles SQLite returning the id as a long. A NULL code or name would format as an empty piece. The command and reader are disposed with using blocks, but the connection from GetConnection is not, so that needs a look. A test should check that the ids come back ascending and that the text is code, a space, then the name. It should also check that the form selects the first item when the list is non-empty.